The member screen and the sales screen cannot tell whether a customer is blocked. A customer counts as blocked once their block date has arrived. When editing a customer, saving a document number or CUIL already used by a different entity should be refused. A duplicate check must not count the customer being edited.

I need two checks in this class, next to the date helpers built on FechaHoy. The first is whether a customer is blocked. It should depend only on the customer having a block date (vTieneFechaBloqueo) and that date, compared by day, being on or before FechaHoy. I'm making it Shared so both screens can call it with just a cliente. A block date later than today does not block yet; a date equal to today does.

The second is a duplicate lookup on entidad, matching nro_documento, or matching cuil when a CUIL is given. An empty or Nothing CUIL must not match rows that have a blank cuil. That is why the query only compares cuil when the value is not empty, and Nothing becomes "". The lookup has to exclude the entity being edited. I take that id when the current instance is a ClsCliente, which probably needs confirming in that type. Otherwise I pass 0, which presumably excludes no real row. Tests should pin down today, yesterday and tomorrow for the block date, plus finding your own document versus another entity's, and behaviour with an empty CUIL.